The test header control has three faults: changing its Padding has no visible effect, ItemDefaultHeight accepts zero or negative values, and rebuilding the column items leaks the old controls. Padding changes should take effect, bad heights should be rejected, and rebuilt items should be released.

The ItemDefaultHeight setter compares the stored _itemDefaultHeight against 1 instead of the incoming value. Once a valid height is stored, any value gets through, including zero or negatives. The only time it throws is when the stored value is already invalid. I will check value instead and update the comment to match. Existing items still keep their height, because the value is only read when items are built.

InitializeSystemItems calls columnPanel.Controls.Clear(). That detaches the child controls but does not dispose them, so every rebuild leaves window handles and resources behind. I will dispose each old control first. I iterate over a copied array, because disposing a control removes it from the collection and would change the collection mid-loop. The Clear stays as a safety net.

The constructor never subscribes to PaddingChanged, so padding changes are ignored. I will hook LdtTestHeader_PaddingChanged there, and I still need to confirm what that handler does.

Tests should check three things: setting ItemDefaultHeight to 0 throws ArgumentOutOfRangeException, earlier children are disposed after a rebuild, and changing Padding updates the layout.